The Windchill import test only covers object file names without special characters. An ampersand in a name, like "Seal&Ring.prt", can break when it passes through the web API and XSLT conversion. The test should prove such names import and get the expected number.

Right now the test builds a library with two objects, Pump and Released/Valve. It runs the import against a Windchill stub that uses the wc_webapi.xslt transform. Then it checks that each object's "number" parameter becomes "N-" plus its name, and that objects.json and objects.xml land in success. Neither name has a character that XML treats as special. A bare ampersand is the clearest case, because it has to be escaped on the way into XML. If it isn't, the transform fails or the value comes out wrong. I'll add a third object, "Seal&Ring.prt", at the top level next to Pump, and expect "Seal&Ring.prt=N-Seal&Ring.prt".

The query orders by o.name, so the new entry goes between Pump and Valve in the expected array. I'm leaving the moved-files check alone. Both result files should still count as success, which shows the whole import didn't fail on one odd name. If the assertion fails, the escaping in the import or the stub probably needs a look next.